A strategy or market-analyzer column that calls an indicator wrapper such as SMA(3) throws a NullReferenceException, because nothing assigns the indicator host or the default input series. Those wrappers should work with no setup and compute on the object's own input, so they can be used the way the platform intends.

In this market-analyzer column class, _indicator starts null, and every method dereferences it without a check. The doc comment says as much: it must be assigned before the first study is requested. Input is typed as a concrete DataSeries, but the series a caller actually has, such as Bars, is probably only an IDataSeries. Anything like column.SMA(3) therefore fails unless the caller wires up hidden state first. The strategy side has the same problem with its indicator and emptyDataSeries fields. One way to fix it would be to guard each wrapper with a null check. I would rather give the field a working default, a new WrapperHost, which is an indicator whose factories build the studies. I also widen Input to IDataSeries so a Bars object can be assigned to it directly.

The field stays public and replaceable, so later calls still go to whichever host is assigned at that moment. I trim the doc comment to match. Nothing here checks Input for null, so a column with no input still fails when the study runs. For the strategy, I would override Input so that emptyDataSeries follows it. A test should build five bars, assign them to a column's Input, set CurrentBar to the last bar, and check SMA(3)[0] and SMA(2)[0]. It should also run a strategy and check its SMA and EMA values.